The log-gathering tool fails when run under Mono. Restarting the NorvoZo service throws because no service control manager is available, so the collection run aborts. Japanese file names in the produced zip also do not come out correctly. The tool should finish its run on Mono and record that the restart was skipped. The archive should keep Japanese entry names intact.

Right now serviceRestart calls stopService("NorvoZo") and then startService("NorvoZo") with nothing catching errors. Under Mono, ServiceController throws NotImplementedException because there is no service control manager, and that exception ends the whole gathering run. I'll wrap both calls in a try block and catch only NotImplementedException. In that case I write a line to writer with the method name, taken from MethodBase.GetCurrentMethod().Name, followed by "skipped: no service control manager". Catching only that exception means real stop or start failures on Windows still surface instead of being hidden. I still need to check that System.Reflection is imported for MethodBase.

For the zip, setting AlternateEncoding to Shift_JIS does not change anything by itself. DotNetZip only uses the alternate encoding when AlternateEncodingUsage allows it, so I'll set that to ZipOption.AsNecessary, which still stores ASCII names plainly. The test should run the entry point, read the archive with Shift_JIS, and find "logs/日本語.txt". It should also confirm the run completes, the zip path is printed, masked config values appear as ***, and the service's NLog.config is restored to "original".